In the length converter's four conversion methods (from meter, millimeter, foot and inch), every derived unit is computed straight from the `_meter` field except centimeters, which read through the `Meter` property instead. The numbers come out the same today, but the odd one out makes readers stop and check it, and it needed an explanatory comment. I'd like all derived values computed the same way so the methods read uniformly.

In ConvFromMeter, ConvFromMilimeter, ConvFromFoot and ConvFromInch, each method assigns or reads `_meter` and then fills the other unit fields from it. The centimeter line is the exception: it multiplies `Meter` by ConstLenghtMeterCentimeter. A comment in ConvFromMeter says the property returns `_meter`, so the result matches. The other conversion methods already assign `_meter` before reading it, as the comment in the millimeter method notes. The mismatch only costs readability. It also leaves a small risk: if the `Meter` getter ever gains logic, or its setter triggers a conversion, the centimeter value could drift from its siblings.

I'll read `_meter` directly on the centimeter line in all four methods and drop the now-pointless comment in ConvFromMeter. I'm not routing everything through the properties instead. The rest of each method already uses fields, and writing through setters might set off conversions again. I should still confirm that the `Meter` getter really just returns `_meter`, so behavior stays the same. A test should set a value in each source unit, for example 10 ft, and check that centimeters equal meters × ConstLenghtMeterCentimeter, about 304.8 cm for that case.